When a non-tip main-thread request is queued while a tip is still pending, the pending tip's text gets overwritten with that request's error message, which is usually empty. As a result, users see a blank or wrong tip. Queuing a non-tip request should leave any pending tip message intact.

The method that queues a main-thread handle sets the execute-once flag for the type, records `m_uCurMTHT`, and then works out a slot in `m_sTipsMsg`. Tips maps to slot 0, Tips2 to slot 1 and TipsOnly to slot 2. Every other `MainThreadHandleType` also falls through to slot 0. So when, say, a Tips request is pending and some unrelated handle is queued before the main thread runs, `errMsg` lands in slot 0. That value is usually the empty default, and HandleTips then reads the clobbered text.

I'll make the fallback an index of -1 and only write the slot when the index is non-negative. That keeps the mapping in one expression and simply skips the write for non-tip types. I'll also update the comment to say other types leave the slots alone. HandleTips probably relied on slot 0 holding errMsg for other types, so I still need to check whether anything reads slot 0 for a non-tip type.

A test should queue a Tips message, then queue a non-tip type, and confirm slot 0 still holds the original text. It should also confirm that Tips2 and TipsOnly still write to slots 1 and 2.